The recent-edits shortcut view model has confusing names. The field that records when the view model was created is misspelled. The method that fills the Today, Yesterday, Week and Month children names its node parameter after recent imports, although it handles recent edits. This misleads anyone reading or debugging the edit-date filters, and it makes searching for the field harder. Clean up these names so the code says what it does. Filtering of edited images must not change. Other view models have similar naming slips and are being tidied in the same pass.

The view model keeps a private readonly DateTime, set to DateTime.Now when the instance is built. The comment on it says that later refreshes measure from construction time and not from the current clock. Both filters read that field. ValidateEditedImagesYesterday compares the date parts of the field and of the image's LastEditTimestamp and accepts a difference of exactly one day. ValidateEditedImagesDelta turns the field into Unix seconds, subtracts the edit timestamp and checks the result against a delta. The field is spelled _initalDateTime, which is hard to search for and easy to mistype when adding another filter. GetImagesForNode has the opposite problem. Its spelling is fine, but its parameter is called recentImportNodeModel. The logic was probably copied from a recent-imports view model and never renamed. In a class about edits, that name points the reader to the wrong feature.

I am renaming the field to _initialDateTime and the parameter to recentEditModel. I considered removing the field and reading DateTime.Now inside each validator, but that would change behaviour. The documented intent is a fixed reference point, so every refresh and every child node uses the same "now". I also considered something more descriptive, such as a construction timestamp, but the corrected spelling keeps the meaning readers already know and keeps the change small. For the parameter, recentEditModel matches both the class and the fact that the argument is a SmartFilterNodeModel for one period child.

Both names are private or local, so the compiler catches every use inside the class. That covers the four AddChildImageModels calls in the switch and the two validators. I still need to check whether anything refers to the field by name through reflection or a string, because the compiler would not catch that. The switch keeps its cases for TODAY, WEEK, MONTH and YESTERDAY. An unknown identifier still leaves that child without images, as the existing comment says.

The same cleanup covers a few neighbours. CalendarNodeViewModel calls its constructor argument and loop variable smartFilter-something even though they are calendar nodes. A shortcuts root view model stores a favourite alias in a variable called mediaDBWrapper. The folder helper has an out parameter spelled addedFolderViewmodel. The base node view model has a command field named differently from its property, plus a fully qualified NodeCommandManager type. None of these should change behaviour either.

Tests should confirm that nothing moved. With a fixed reference time, an image edited on the previous calendar day should land in Yesterday. An image whose edit is exactly one day of seconds old should fall outside Today, because the comment describes the delta check as strict less-than. Week and Month should keep their current membership.